Calling DeepClone on a plain Container without passing a clone does not work today. The method expects a subclass to have already created the target Container. Cloning a bare Container directly should produce a new Container holding copies of its items, just as subclass clones do.

Right now Container.DeepClone passes whatever clone it receives straight to base.DeepClone with keepIds forced to false. It then casts clone to Container and calls Items.AddRange on it. The doc comment says the clone must already be a Container, normally made by a subclass override. So when a plain Container is cloned with the default null clone, the cast yields null and the AddRange call fails, unless the base class happens to create something first. I still need to check that in BaseItem.

The fix is to create a new Container when clone is null, before calling the base. Subclasses keep passing their own instance, so their behaviour stays the same. If TItem is not something a Container converts to, the "as TItem" cast still gives null, so I rely on callers using a compatible TItem. I'll update the comment to match.

A test should clone a bare Container holding some items. It should check three things: the result is a new Container, its items are clones reparented to it, and ParentComponent is not copied.